The low-pass filter on positioned sounds opens up too slowly with distance. The cutoff should move across its full range exactly as the listener moves from the minimum to the maximum of the distance range. Today it only reaches the far cutoff beyond the maximum distance, so distant sounds are filtered wrongly.

In `LowPassController`, `t` is the listener's distance minus `m_distanceRange.min`, divided by `m_distanceRange.max`. It should be divided by the width of the range. Because of this, `t` reaches 1 only once distance equals min plus max, not at max. With a range of 2..10 and a distance of 12, `t` is exactly 1.0, when it should already have reached 1 at 10. Every distance inside the range therefore maps to a cutoff too close to `m_cutoffRange.min`.

I am dividing by (max − min) so that `t` runs from 0 at min to 1 at max. I am leaving `t` unclamped and letting `Mathf.Lerp` clamp it, rather than adding an explicit clamp or rewriting the mapping. I will update the comment to match, since at distance 12 `t` becomes 1.25. In the sound test, the far source's expected cutoff has to change from 11500 to 10947. That assertion should pin the corrected value, and the near source should still sit at 22000.